FileDirectory.GetFiles copies whatever names a request lists, so a name like "../outside.txt" reaches files next to the stored-file folder and writes them outside the destination folder. Names that resolve outside either folder should be skipped, while ordinary names still copy and a missing name still throws.

Today GetFiles probably joins each requested name onto FileDirectory.absolutePath for the source and onto the destination for the target, with no check on where the combined path lands. A name with "../" therefore reads from the parent of the stored-file folder and writes to the parent of the destination. I want to resolve both full paths and keep only names whose resolved source stays under absolutePath and whose target stays under destination. I'll skip anything else quietly rather than throw, so one bad entry doesn't stop the rest of the request. Names that resolve inside but don't exist should still give FileNotFoundException as they do now.

In the existing test I'll place outside.txt in the parent of the stored folder. I'll also nest the destination one level down, in a "copies" subfolder, so that "../outside.txt" from the destination falls inside the temp folder, where I can assert that no file appeared. The test should also still check that copy.txt copies and that missing.txt throws.